In the log line parser, the local variable that holds the source line number for an entry is named `line0`. That name is unclear: it reads like an index or a first line. It should be renamed to show that it is the line in the source file that emitted the entry. Behaviour stays the same.

The parser splits a log line into fields. When a fifth field exists and is a plain unsigned integer (parsed with NumberStyles.None), it takes source and member from parts[2] and parts[3] and stores the parsed lineNumber in a nullable local called `line0`. It then passes that value to the PinsLogEntry constructor next to source and member. The name `line0` suggests a zero-based index or "line zero". It is easy to confuse with the log file's own line position or with the lineNumber parse result, and it hides that it is the caller's source line. `sourceLine` pairs naturally with `source` and `member`. It also matches what the constructor slot means.

This is a pure rename inside one method: the declaration, the assignment in the five-field branch, and the constructor argument. The value stays null when the fifth field is absent or not a valid number, exactly as now. No other files change along with this one, so there are no related renames to check elsewhere. No new test is needed. The existing parser tests that cover the with-line and without-line forms should pass unchanged.